AnyPropertyChanged can only be read today. Callers cannot mark an entity as dirty, for example after a change the snapshot does not track, and they cannot tell the entity to accept its current values as unchanged. Make the property writable. Setting it true should keep the entity reported as changed until the next snapshot. Setting it false should take the current values as the new baseline.

Right now AnyPropertyChanged is a transient getter. When there is no _snapshot, it reports ID == 0. Otherwise it compares StoredValues() against _snapshot key by key. Nothing records a change made by hand, and only TakeSnapshot() or BeginChanges() can reset the comparison. Some code probably needs to force the flag, for instance data binding or editors that assign the property. That means giving the property a setter. Other files now give similar transient properties setters too.

I'll add a private _changed field and OR it into the existing getter. Setting the property to true sets _changed. Setting it to false calls TakeSnapshot(), which also clears _changed. I reuse TakeSnapshot() for false rather than just clearing the field, because a stale snapshot would still report real differences. Clearing _changed inside TakeSnapshot() also means BeginChanges() and the constructor path start clean. One edge case: for a new entity with no snapshot, setting false creates a snapshot, so ID == 0 stops counting as changed. A test should check that true sticks even when values are unchanged, that false clears real differences, and that a later property edit is detected again.